The combat test that plays an attack all the way through only checks that some result was reached. That result could be anything, and the test would still pass if the damage the rules compute from the dice never reached the creatures. The test should show that each combatant's health at the end of combat matches the damage reported for that side, with health never dropping below zero.

Today the test records the CombatResult and the combatants when Combat.Message.End fires. Apart from the dice and the combatant order, it only asserts that AttackingPlayerResult is not None. That proves combat finished, not that the outcome was applied. I'll take the attacker's and defender's CreatureStats.Health before the tile click. Inside the same End handler I'll take them again, at the moment the result is published, so nothing later in the test can hide a mismatch.

Then I'll assert that each end value equals its starting health minus DamageToAttacker or DamageToDefender. I clamp at zero with Math.Max, because a lethal roll can compute more damage than the creature has left. I don't assert on a particular winner or amount, since the dice vary between runs. The relation has to hold for any roll, including a zero-damage one. The combatant order check and the all-dice-rolled check stay as they are. I'll replace the weak NotEqual check with a comment explaining the new intent.